In the slider's thumb-drag handling, the local holding the result of track.ValueFromDistance is named `val`, which does not say whether it is an absolute value or a delta. Rename it so the drag code reads clearly as adding a change to slider.Value, with no change in behavior.

When the thumb is dragged, the handler takes the drag's HorizontalChange and VerticalChange and asks track.ValueFromDistance to turn them into a value. It skips the update when that result is infinite, NaN or zero, and otherwise adds it to slider.Value. The name `val` hides the fact that this is a delta. Someone reading `slider.Value + val` could easily mistake it for a target value, and the nearby comment already talks about "deltas". Calling it `valueChange` matches the existing `horizontalChange` and `verticalChange` naming and makes the addition read correctly.

This is a pure rename inside one method. The guard conditions and the arithmetic stay the same. The orientation check that follows checks the direction of the movement and works with `newValue`, so nothing else needs to change. No new test is needed because behavior is unchanged. Existing drag tests, if any, should still pass, including the case where a zero or NaN delta leaves the value untouched.